The EraseFeatures tool wires its parameter relationships the old way: the input parameter declares which downstream parameters it feeds, and the output parameter registers a value-set callback. We want it to follow the dependency-based wiring now used across the other geoprocessing tools. That keeps the parameter setup consistent and its refresh behaviour predictable.

Right now the EraseFeatures parameter factory calls inFeaturesParameter.LinkTo for both the output feature class and the erase tolerance. It then calls outputFCParameter.OnValueSet(UpdateOutputFeatureClass). So the relationship is expressed from the upstream side. The other tools (Identity, ConcaveHull, ConvexHull, AttractFeatures, AlignPolygons) move to the reverse form, where the dependent parameter declares AddDependency on its source and registers its refresh with AddUpdateHandler. I'll do the same here rather than keep a mixed style. The new members probably live in the SoldeVik.TelroDor.Parameters namespace, so I need that using directive.

The semantics should stay the same. The output feature class and the tolerance both depend on the input features, and UpdateOutputFeatureClass still fires when the output needs refreshing. The erase features parameter still has no dependency. I'd still look at whether AddUpdateHandler fires at the same moments OnValueSet did. A test should pin down that changing the input features refreshes the output feature class and the tolerance units, and that UpdateOutputFeatureClass runs.